Several local variable names in the gameplay scripts are misspelled or tell the reader nothing. The ShuaJiangPan container logic is one case: the loop variable for each parent container reads "_containsConstainer", and the halved progress value reads "_interactioniIngValue". Other scripts have the same problem, with names like "progressFiled", "f", "v", "_CaiBan", "_objNone" and "_objHaveVolume". These names slow down anyone reading or reviewing the code, and they hide what each value means. The locals should be renamed so their names are spelled correctly and say what they hold. Behaviour must stay exactly the same.

In the ShuaJiangPan method, the first loop walks attribute_ContainerParents.Value. It picks the first parent whose transform has no children and keeps that parent's gameObject in _container. The loop variable is "_containsConstainer", which is misspelled and suggests the wrong thing: the value is a container parent, not something that contains a container. The second method halves _interactionProgress.Value and adds 0.5 for the perfect JiLiu and JiPai types. It then writes the result into the pooled object's "Attribute_InteractionProgress" before SetActive. That local is called "_interactioniIngValue", and the stray "iIng" looks like a typo. I will rename the two locals to _containerParent and _interactionProgressValue. The first matches what the loop holds, and the second matches the attribute it ends up stored in.

This is a rename only. I am not restructuring anything, and I am not fixing the null _containerObject path that the existing comment describes. That would change behaviour and belongs in a separate change. Every use of each local has to move together: the childCount check, the gameObject assignment, both "+= 0.5f" lines, and the final assignment to the attribute. Because these are method locals, nothing outside the method can depend on their names. I am leaving the odd double space before "+=" alone to keep this change minimal.

The same cleanup goes into the other scripts. "v" becomes interactionSpeed, "progressFiled" becomes progressField, and the two "f" locals become remainingFraction and elapsedFraction. "_CaiBan" becomes _caiBan, and "_objNone" and "_objHaveVolume" become _newObj. A comment that mentions "f" needs to be reworded to match. No new test is needed. The project should still compile, and the existing play-through behaviour should stay the same: perfect fried items arrive with half their progress plus 0.5, and each goes into the first empty container parent.